The two timer handlers in the boss-timer row control are named `tm_Tick` and `tmr_Tick`. Those names say nothing about which timer each one serves. `tm_Tick` drives the refresh countdown on `tmRun`, and `tmr_Tick` drives the post-refresh flash and removal on `tmHidden`. The near-identical names make them easy to mix up, both in the code and in the tests that call handlers by name. Each handler should be named after the timer it belongs to, and behaviour should stay exactly as it is now.

The constructor attaches `tm_Tick` to `tmRun.Tick`, guarded by a null check, and attaches `tmr_Tick` to `tmHidden.Tick` after setting a 1000 ms interval. `tm_Tick` subtracts one second from `tsRun` each tick. `tmr_Tick` subtracts one second from `tsHidden` and eventually hands off to `btn_StopTime_Click`. The names differ by a single letter and don't map to the timer fields, so comments and tests have to explain which is which. I'll rename them to `tmRun_Tick` and `tmHidden_Tick`, the usual designer convention of field name plus event. I'm not pulling the two handlers into one shared method: they track different TimeSpans and do different work, so a rename is the smallest change that makes the code clear.

Because the wiring is done by hand in the constructor, I have to update both `+=` subscriptions along with the method declarations. Two comments also mention the old names, one in `btn_BeginTime_Click` and one in `btn_StopTime_Click`, and they need updating too, otherwise they point at handlers that no longer exist. The method bodies, the intervals and the null guard all stay as they are.

The tests call the handlers by string name through a `Ticks(row, name, count)` helper, which is probably reflection, so the compiler won't flag a stale name. Every "tm_Tick" and "tmr_Tick" string there has to change. The existing assertions already pin the behaviour: the colour changes at the 180-second and final thresholds, the refresh message, `tmRun` stopping while `tmHidden` starts, the flash colours, and the label being removed after the hidden countdown even when the panel is hidden. With only the names updated, those tests should pass unchanged.